The odometer client hardcodes the Rabbit pilot port 7532 and the BLE notify characteristic UUID as literals, even though the pilot server already defines these values. If either value changes in one place, the client and server will silently disagree. The pilot port's name is also wrong: it says TCP, but the port is used only for UDP, and the server method that opens it carries the same misleading name. I want the client to use the server's shared values, and the port and server-start naming to say UDP.

Today the odometer's BLE discovery compares each characteristic against a literal "0000fff1-…" string twice: once as a Guid against ch.Id and once as a string against ch.Uuid. ConnectUdp builds its endpoint and its UdpClient on a bare 7532, and the receive callback does the same for its remote endpoint. RabbitPilotServer already exposes RabbitBleNotifyCharacteristicGuid with the same UUID. It also exposes the port as RabbitPilotTcpPort, and its own doc comment admits "Despite the name this opens a UDP socket". So the values are duplicated, and the shared constant is misnamed.

I'll rename the constant to RabbitPilotUdpPort and StartTcpServer to StartUdpServer, and drop the "despite the name" apology from the summary. Then I'll point the client's endpoint, UdpClient bind and EndReceive endpoint at the constant. The characteristic match uses RabbitBleNotifyCharacteristicGuid for both the Guid and the string comparison. Sharing the value matters here because the client stops the local pilot server to reuse the port. The comment about port 7532 being bound only once only holds if both sides use the same port. The value stays 7532, so behaviour is unchanged. I'll leave that comment's literal alone since it is documentation.

Other references to RabbitPilotTcpPort must follow the rename. The pilot tests build their loopback endpoint from it, so they need the new name, and anything else referencing it still needs a look. A test should pin down that the client and server agree on the port and that the loopback endpoint stays at 7532. A second test should check that a characteristic with the notify UUID is still picked up by either Id or Uuid.